The interop layer wrapping the native function objects and their vectors uses short, meaningless type names: a smart pointer to a `Function2` is called `ql`, its shared block `shared.ep`, and the vector of those blocks `std.qf`. Related handle and vector types have equally opaque names. Readers of the interop code and its tests cannot tell what each type wraps without tracing offsets by hand. Every such type should have a name that says what it holds, applied consistently across the interop code and its tests, with no change in behaviour.

Today the test that exercises the function vector casts the managed vector to `std.qf*` and the stored element pointer to `shared.ep*` before calling `Module1.daz` and `Module1.day`. The holder theory names its first case with the string "ql". It compares `kind` against "ql" to choose the reference-count offset, which is 12 for that holder and 4 for the rest. It builds `native.ql` instances directly, and it finds the assembly through `typeof(native.ql)`. None of these names tell the reader that `ql` is a reference to a `Function2`, that `ep` is the shared pointer block whose first field holds that `Function2`, or that `qf` is a vector of such blocks.

The clearest fix is a real rename of each type wherever it is declared and used. The first choice would be `native.ql` to `Function2Ref`, `shared.ep` to `SharedFunction2Ptr`, and `std.qf` to `VectorOfSharedFunction2Ptr`. `native.qm` would become `ManagedFunction2Vector`. Along the same lines, `shared.pp` would become `WellCorrWellSubjectPtr`, `std.es` would become `VectorOfDoubleVector`, `std.dd` would become `VectorOfDouble`, and `pk` would become `SubjectIterator`. I could instead add `using` aliases and leave the declarations alone. That would keep two names alive for each type and leave the opaque ones in the `Module1` signatures, so I prefer renaming the declarations and every reference.

The renames run well past this test. The `Function2Ref` class itself changes: its field, its constructor, its implicit conversion operator, `op_Assign`, and the comments that mention the block. `ManagedFunction2Vector` and the other holder that disposes through `day` change as well, and so does the holder whose `op_Assign` copies through `def`. The `Module1` helpers change too, among them `czp`, `czq`, `czr`, `czs`, `ccw`, `daf`, `iso`, `dap`, `das` and `day`. Other callers of these types probably exist and still need a look, since the build will flag any I miss.

In this test, the subtle spot is the string used as the theory's `kind`. `InlineData("Function2Ref")` and both comparisons against "Function2Ref" have to change together. If only the data changed, that case would get an offset of 4 instead of 12 and would skip its dedicated branch. It would then fall into the reflective `else` path and call `GetType("native.Function2Ref")`, which quietly tests the wrong thing. The kinds that reach the reflective `else` path still rely on `kind` matching a type name under `native`. That keeps working, because only the first kind's type is renamed, and it has its own branch.

The existing assertions already pin down the behaviour that must not move. The shared count goes from 5 to 6 after `daz`. After `day`, the counts are 4 and 0 and the vector is empty, and the storage is no longer live. The holder must take the new reference before releasing the old one, and release exactly once. The test only needs to compile against the new names and keep passing unchanged.